On some screen orientations the cross-promo close button lands in the wrong horizontal spot, often off-screen or far from the right edge, so it cannot be tapped. It should always sit near the top-right corner, like it does in the other orientation branch.

The close collider position comes from pmCamera.ScreenToWorldPoint on a point near the top-right corner. In the first branch, x is Screen.width*0.95f and the y inset is 5% of width. In the else branch, the y inset uses 5% of Screen.height, which is fine, but x is Screen.height*0.95f. When width and height differ, that x lands in the wrong place. If height is larger, x can go past the right edge. If width is larger, the button sits well left of the corner.

The fix is to use Screen.width*0.95f for x in the else branch too. I keep the height-based vertical inset, since the branch probably picks the smaller dimension on purpose. Nothing else needs to change, because the z value still comes from closeColliderPosition. A test should check that in both branches the collider's x maps to 95% of the screen width, with both portrait and landscape sizes.